When more than one tunnel definition is activated with ServerNames and the inbound protocol is not SNI-capable, the error message ends with a trailing period. Other messages from the same validation path probably do not, so this one should drop the period to match.

The multi-definition check builds its message from three interpolated pieces. It names the definition, names the ServerNames option through optionNames.GetOptionName, and lists the SNI-capable protocols via TlsFormatHelpers.JoinSniProtocolNames(" or "). That last fragment ends in a hard-coded period. ReportError is probably used with messages that carry no final punctuation, and the caller or logger may add its own. If so, this message looks different from the rest and could end up with doubled punctuation. The nearby CheckSame calls pass short labels, and I still need to look at how they format their messages to be sure of the convention.

The fix is to remove the period from the literal and change nothing else. The isSni condition, the option-name lookup, the protocol list and the CheckSame calls stay as they are. A test should activate two definitions with ServerNames on a non-SNI inbound protocol and check that the reported text ends with "for inbound protocol" and has no trailing period.